The handwriting test for the character 十 types out its stroke coordinates inline and only checks once that the control reports it is writing. It should reuse the shared stroke sequence for 十 and confirm the writing state after every pen-down point, not just the first.

Right now the test calls control.Writing directly with a hard-coded list of points: (0,10), (20,10), the stroke end (-1,0), then (10,0), (10,20) and the final (-1,-1). It checks IsWriting only once, right after the first point. So the test never confirms that the control stays in the writing state across the stroke boundary or during the second stroke. The coordinates are also duplicated here instead of coming from one place.

I'll pass a callback to WriteTen. For each (x, y) it calls control.Writing, and when x >= 0 it asserts IsWriting is 1. That skips both sentinels, which have x of -1. The final (-1,-1) ends input, and the existing check that IsWriting is 0 afterwards still covers it. WriteTen needs a look: it must emit exactly the old sequence in the same order, or the expected result "十" and the single WritingResult event will no longer line up. The other assertions on results and GetCandidate stay unchanged.